When a staff member has only a daily or only a monthly round-off limit configured, no round-off limit is enforced for them at all. Whichever limit is set should be enforced on its own, so that a single configured cap actually restricts round-off amounts.

Right now the round-off block only runs when both DayMaxDiscountAmount and MonthMaxDiscountAmount are greater than zero. A user who has just one of them configured skips the whole block, so the limit that is set does nothing. The fix is to enter the block when either limit is positive, which means changing the && to ||, and to update the comment to match.

This only works if the checks inside the block test each limit on its own. The comment does not say they do, and I still need to confirm that a limit of zero is treated as "no limit" there and not as a cap of zero. Otherwise a user with only a daily limit would be rejected by the monthly check. The sum inside the block also includes the current order's own DiscountMoney, as the existing comment notes; this change leaves that alone.

Tests should cover four cases: only a daily limit set, only a monthly limit set, both set, and neither set. The case with neither set should still skip the checks.